The tray app's Win32 and registry plumbing is sloppy. The user32 SendMessage declaration uses 64-bit long for its parameters and return value. That does not match the native signature, where WPARAM, LPARAM and LRESULT are pointer-sized. On a 32-bit process this probably corrupts the call when closing other windows with WM_CLOSE. The Run-key registry handles opened to read or toggle "Run at Startup" are also never closed. The app should close windows correctly on both bitnesses and release registry handles promptly.

SendMessage is currently declared with long for wparam, lparam and the return type. Native SendMessage takes WPARAM and LPARAM, which are pointer-sized, and returns a pointer-sized LRESULT. On x64 a long happens to be the right width. On x86, though, each long pushes eight bytes where four are expected, so the stack is probably mis-marshalled and the return value is read wrongly. The code path that sends WM_CLOSE to every non-self, non-devenv process window relies on this call. The fix is to declare all three as IntPtr, which tracks pointer width automatically, and to pass IntPtr.Zero at the call site. I could special-case int versus long per platform, but IntPtr is the one type that is correct everywhere. The return value isn't used, so changing its type affects nothing else. I should still check the rest of the project for other calls to SendMessage that pass numeric literals, because they won't compile against the new signature.

The registry handles opened with OpenSubKey on the Run key in the startup check, in the menu-popup refresh and in the toggle handler are never closed. Each one leaks a handle until finalization. I'll close each key once its value has been read or written. In the toggle handler the close goes after both branches so it runs whichever way the toggle goes. A using block would be tidier, but closing explicitly keeps the existing structure intact. One edge remains: OpenSubKey can return null, and that case is still unhandled. To test this, run a 32-bit build and confirm target windows actually close, then toggle autostart repeatedly and watch that the registry handle count stays flat.